Two problems in the Concur JSON handling need fixing. First, when a JSON response is wrapped, nested arrays and objects are filed under their full JSON path (for example "a.b") rather than their own property name. Code that looks up a child list or object by name therefore misses anything below the top level. Second, the list-item payloads we build by hand put codes and names into JSON without escaping. Any item whose name or code contains a quote or backslash produces invalid JSON. Lookups should use plain property names, and the payloads should always be valid JSON.

Right now the constructor walks each property token `t` of the wrapped object. For every child it finds, it files arrays into `Lists` and objects into `Objects` under `t.Path`. Newtonsoft reports `Path` relative to the root of the whole document, not to the current object. A nested wrapper built from `child` therefore ends up with keys like "a.b", while a top-level wrapper gets plain "b". A caller asking a nested `ConcurObjectJSON` for its "items" list gets nothing, even though the data is there. The class summary even describes the keys as paths, which is the behaviour I want to get rid of.

The fix is to key by the property's own name. The children of a JObject are JProperty tokens, so I can cast `t` to `JProperty` and take `Name` once per property, then use that for both dictionaries. I could strip everything up to the last dot from `Path` instead, but that breaks on property names that contain dots or need bracket quoting. `Name` is the real value and needs no string surgery. One thing to check is whether `newObject` is ever an array or a scalar. In the array case the children aren't JProperty and the cast would throw. Array elements are passed in as `grandChild`, so an element that is itself an array or a primitive needs a look, although for the Concur payloads it is probably always an object. I also need to check callers for any lookups that still pass dotted paths, since those will now miss.

For the list-item builder, the values go into hand-built JSON through `String.Format` with no escaping. That applies to `shortCode`, `value`, `parentCode` and `code`. Rather than rewrite the builder around a serializer, I'll add a small helper that runs the string through `JsonConvert.ToString`, which returns a fully escaped, quoted literal, and then strip the surrounding quotes. That keeps the existing format strings intact. A null should become an empty string rather than the literal null. Truncation to 60 characters happens first and escaping after, so the limit still applies to the raw text. The escaped output can be longer than 60, which I think is the right trade-off, because truncating after escaping could cut an escape sequence in half.

The deleted branch and the trailing-comma trimming stay as they are.

Tests should cover a few things. A nested object such as {"a":{"b":[{...}]}} should let the inner wrapper find "b" in `Lists`, and the same should hold for nested `Objects`. An item named with a quote and a backslash should produce a string that parses as JSON and round-trips the name. A null name should yield an empty value.